The button-filter code is harder to read than it should be. In PositionButtons, a one-use startx variable only serves to seed x. In the filter handling, the split words are held in a variable called everythingAfterFind, which misdescribes them. Tidy both up without changing behaviour.

In PositionButtons, startx is set to 120 and only used to initialise x. From the lines I have, nothing reads startx afterwards, so assigning 120 to x directly removes a name that adds nothing. Before finishing I still need to confirm that the rest of the method never uses startx, for example when wrapping to a new row. If it does, the variable has to stay.

In the filter path, the trimmed filter is split on spaces with empty entries removed, as the comment describes. The resulting array is named everythingAfterFind, which suggests parsing after a "find" keyword that no longer matches what the code does. Renaming it to filterWords says what it holds. Its only use is the GenerateButtons call. The split, the reset of selectedIndex and hoverIndex to -1, and the call to PositionButtons stay the same. A quick check that filtering "  foot  step " still yields buttons for exactly foot and step is enough to show nothing changed.